The town dialog hides its message button in one branch, so from another player's town you cannot reach the messaging screen. Nothing covers the path where a battle report is opened from the inbox and replayed. We want the button available there, a way for the test host to click one of several list rows that share a name, and a test that attacks a town, opens the battle report, picks the view-battle action, checks that the replay shows both players, and exits cleanly without exceptions.

Right now `TownDialog` calls `messageButton.gameObject.SetActive(false)` in its else branch, so in that case the message button never shows. That leaves no way to reach the messaging prefab, and with it the battle reports, from that town. I'll make the branch activate the button. That's the smallest change that opens the path. I still need to check what else that else covers, so I'm not exposing the button somewhere it makes no sense.

The host's object lookup resolves the part after the root name with `Transform.Find`. That always returns the first child with a given name. The message context menu builds its rows from `itemPrefab(Clone)`, so every row has the same name and I can't target the "view battle" entry. Renaming rows in the game just for tests would be the wrong fix. Instead I'll add a small helper, `Below`, that walks the path segment by segment and reads "NAME#N" as the Nth matching child, counting from 1. A plain segment still means the first match, so existing paths resolve as before. A missing segment returns null, so the caller still throws "no object". The 1-based index keeps the test's `view + 1` readable.

The test in `ArmiesJobTests` sends an attack. It waits for the battle-attack report and for the armies list to empty. Then it opens the other town's dialog, presses messageButton, switches to battle reports, and clicks the single row. It finds the row whose label is `%%BTN_VIEW_BATTLE`. It then waits for level 3 and a populated `battleViewPrefab(Clone)` right panel. The asserts pin down that the right panel names the defender and the left the attacker. Exiting must destroy the view, and `Engine.Exceptions` must stay empty.